Saving and reloading feature templates loses style map classes. When a template's default classification is a custom one (512 or more), a style map item that points to a built-in class, such as a tree point, gets a custom classification name written for it. On reload that name does not match any custom type, so the item's class is swapped for something else. The reverse case breaks too: a custom item under a built-in default loses its name. Each style map item should keep its own class through a save and load.

At present the writer decides whether to emit CustomFeatureClassificationName by looking at tTemplate.mDefaultFeatureClassification, even when it is writing a style map item whose own class is tItemClass. The reader uses the same template-level test. It then calls GetCustomFeatureClassificationByName, which also tests the template default and casts that default to the point, line or area enum. A built-in item class under a custom template therefore goes through the custom name lookup. When the name does not match, the lookup falls back to a fixed class for the geometry type, and the item's real class is overwritten.

I want the item's own class to be the gate. The writer checks tItemClass >= 512. The reader uses mCurrentStyleMapItem.mClass when an item is open and the template default otherwise. The FeatureClassification element comes first, so that class is already set. I could have kept the template-based check and tried to special-case built-in items, but that leaves the writer and the reader asymmetric. It is simpler to pass the relevant class into GetCustomFeatureClassificationByName as a new parameter and have it test and cast that class instead. Any other callers of that function also need updating, which I still need to check.

The test should build a point template with a custom default type and a style map entry mapping "tree" to PFC_TREE. It should save the template to XML, reload it, and assert two things: the default classification survives, and the style map entry is still PFC_TREE.